Several solver formulas in the calculator give wrong answers when the user solves for certain fields. For the group of ids that share the product rule, solving for the second or third factor multiplies or divides the wrong pair. In the law-of-sines and tangent cases, solving for an angle returns a raw sine or tangent ratio instead of the angle itself. The quadratic's discriminant uses the angle in one place where the rest of the formula uses its sine. Every field should give the value that fits the same equation as the other fields, so results round-trip.

Each case block picks a branch based on which input box holds the placeholder text. That branch rearranges one equation to solve for that box's field. For ids 276, 279, 280, 281, 284 and 286, the box10 branch gives value2 * value3, so the equation is value1 = value2 · value3. The box01 branch returns value1 * value3, though, and box02 returns value2 / value1. Neither is the inverse of that product. Solving for value2 has to be value1 / value3, and solving for value3 has to be value1 / value2. The comment above the case says the same wrong thing, so I will correct it too. Its worked example, value2 = 4 and value3 = 0.5 giving 2, belongs to the box10 branch and stays valid.

In the quadratic branch, x1 and x2 both use -value2 * Math.Sin(value4) as the linear coefficient, but tmp32 squares value2 * value4. The discriminant must use the same coefficient as the roots, so it becomes value2 * Math.Sin(value4). The existing notes still apply. A negative discriminant gives NaN roots, and value5 = 0 gives Infinity or NaN.

The law-of-sines case is value1 · sin(value4) = value2 · sin(value3). Box01 already solves for value2 correctly. Box02 and box03 stop at the sine of the unknown angle, so the answer is a ratio, not an angle. The fix wraps them in Math.Asin. Other branches feed value3 and value4 straight into Math.Sin, so the angle has to come back in radians, and Asin already does that. I could just rewrite the comment to say the field is a sine, but that breaks round-tripping: putting the result back into the angle field would give a different triangle. So I will return the angle and update the comment's example to asin 0.5 ≈ 0.5236. Cases 144 and 145 have the same problem with tangent. Their box01 and box02 branches apply Math.Tan to value1, so value1 is an angle, and box10 should return Math.Atan of the ratio rather than the ratio itself.

There are edge cases to note. Asin returns NaN whenever its argument is outside [-1, 1], for example when the inputs describe no possible triangle. That NaN is an honest result, so I will leave it. Asin also returns only the principal value in [-π/2, π/2], so an obtuse angle cannot be recovered. I will accept that limit rather than guess which solution the user meant. Atan behaves more gently. A zero divisor in 144 or 145 gives ±Infinity, which Atan maps to ±π/2, while 0/0 still gives NaN.

The same kind of mistake exists in the sibling formula file, in cases 161 through 165. There, the denominators were grouped wrongly and rearranged formulas did not invert the box10 expression. Those get corrected alongside this one. Other cases that solve for an angle probably deserve the same check to see whether they return a ratio instead, and I should look at them before calling this complete.

Tests should focus on round-trips. For each fixed case, compute box10 from chosen inputs, then solve each other box from that result and check that the original inputs come back within floating tolerance. One anchor is the law-of-sines box02 example: inputs 2, 4 and π/2 should give about 0.5236. For 276 and the related ids, value1 = 2 with value3 = 0.5 should give value2 = 4, and value1 = 2 with value2 = 4 should give value3 = 0.5. The quadratic test needs a value4 where sin(value4) clearly differs from value4, and should check that both roots satisfy the equation. For 144 and 145, feeding the returned angle back into the box01 branch should reproduce the original ratio input.